The receive-handler test helper can only run the handler and wait for it. A test cannot act on the form while the handler is still working, for example by closing the port during its wait for the rest of a reply. We need this to check that the case does not throw and leaves the form consistent.

Today DataReceived starts the handler on its own thread, as the runtime's event thread would. It pumps Application.DoEvents while that thread is alive, then asserts that no exception was caught. Existing tests depend on that. I want an optional step that runs on the form's thread partway through the handler, so the default has to be null. The step must run on the calling thread, not on the worker, because it clicks form controls. So I sleep 100 ms after starting the thread and then call it, and the existing loop keeps pumping. By the test's comment, at 1200 baud the handler waits 250 ms for the rest of a reply, so 100 ms should land inside that wait.

I also add one more DoEvents after the thread ends. Work the handler posts to the form just before it exits is probably still queued then. Without this extra pass, a check on the log or on the button text could read stale state.

The new test should pin down three things. The handler thread records no error when the port closes mid-wait. The port button then reads 打开串口. Calls without a step behave as before, apart from the one extra DoEvents pass after the thread ends.